When a customer page shows several software download cards, sending a download link from one card can send the wrong software name in the email subject. Every card shares one send object from the page cache. The email should name the software of the card that was actually used.

Right now, in initialisation, each SoftwaresDownloadBlock takes the shared SendDownloadLinkData from CustomerManagementDetailPageCache. It then writes both RetailerPhoneNumber and ArticleLabel onto that object. Because the instance is shared, the block that initialises last wins. Any other card's send then goes out with that last card's ArticleLabel. The existing comment already admits that the cached instance is changed. The label is the one value that differs per card, so writing it at init is the cause.

The fix is to move the ArticleLabel write into OnSendDownloadLinkRequest, just before _sendDownloadLinkModal.Show(). That way the label always matches the card whose send was asked. RetailerPhoneNumber is the same for every card, so it can stay at init. I am not cloning the cached object, because other code probably relies on the shared instance. I will update the comment to match. The customer detail test should assert both the mail recipient and the subject, "Téléchargement de Gestion commerciale", so that the label is pinned down.